In the daily login award handler, the panel returned when the award list is shown is held in a variable called `obj1`. That name sits next to the method's own `obj` parameter and is easy to mix up with it. The variable should have a name that says it holds the shown panel, with behaviour left exactly as it is.

Right now `OnClickBtnShowAwardList(GameObject obj)` calls `UIManager.ShowUIPanel` for the ShowAwardsPanel prefab. It keeps the returned GameObject in `obj1`, gets its `ShowAwardsPanel` component and passes `currentLoginRewardData.rewardGoods` and `CanGetRewards()` to `BuildLoginRewards`. It then hooks `getAwardsAction` to `OnGetAwardsClicked`. Nothing is broken. The trouble is only that `obj1` differs from the clicked button's `obj` by one digit, so a later edit could use the wrong one. I will rename it to `panelObj`, which matches the neutral, descriptive renames being made elsewhere, like `remainSec`, `canUse` and `totalPower`.

This is a local rename, so the parameter `obj`, the prefab path, the arguments and the callback wiring all stay the same. The missing null check on the result of `GetComponent` is left as it is, because this work is about naming. No new test is needed. What has to hold is that it still compiles and the award panel opens and claims rewards as before.